Several problems on the goods-receipt/payment form need fixing together. The zip of attached files built for a GRSO document stays open after it is saved, so later steps that work with that archive may hit a locked file. When several items are checked, each item's criteria string also carries the criteria of the items before it. Cancelling the XDCH shipping fee lowers the collected total but leaves the displayed amount payable unchanged. Payment document numbers use a 12-hour, unpadded time, so different times can produce the same or ambiguous numbers. Each of these should behave correctly.

The attachment code creates a DotNetZip `ZipFile`, adds every file in `g_File` to the archive root, makes sure the relative "Temp" folder exists, and saves to "Temp\GRSO<doc entry>.zip". The zip object is never disposed, so it can keep its source files and the output open until garbage collection. The step marked `a = "4"` and the try after it probably use that saved archive, for example to send or read it, and may fail on a locked file. I'll wrap the whole build-and-save sequence in a `using` block. That ends the archive's life before step "4". Duplicate names and a failed save still throw outside the try, so the caller sees the same errors as before.

For the criteria string, `l_GrSodetail_CT` is declared outside the per-item loop and grows by appending each matching `CriteriaCode` and a comma. Nothing clears it between items, so the second checked item's detail contains the first item's codes too. I'll reset it to an empty string on entering the `l_Item.Check == true` branch, right before the `foreach`. This is narrower than resetting it at the top of the loop. I still need to check how an unchecked item uses the variable further down, in case it also relies on a cleared value.

In the `g_Is_XDCH == "Y"` branch, `g_Price_VCKM` is taken off `g_TongTienDaThu`, then zeroed, and `txtPhiVC` is set to "0". `txtTotalPriceCanPayment` still shows the fee. I'll subtract the fee from that box before zeroing `g_Price_VCKM` and reformat the result with "N0". The order matters, because after zeroing there is nothing left to subtract. `double.Parse` on an "N0" string with group separators depends on the current culture. I should confirm this matches how the box is parsed elsewhere in the file.

The document number uses "yyyyMMddhmss". "h" is the unpadded 12-hour hour and "m" the unpadded minute, so 15:05:07 gives "3507". Times in the morning and afternoon collide, and the string length varies. Switching to "yyyyMMddHHmmss" gives a fixed 14-digit timestamp before the shop code. Tests should check that 15:05:07 produces "150507" in the time part, that two checked items get separate criteria strings, that the displayed payable total drops by exactly the fee, and that the saved zip can be opened or deleted right after saving.